In the UI test helper, when a test arms a modal-dialog handler but that dialog never shows up, the polling timer keeps running after the test ends. It then answers a dialog opened by a later test, and that later test behaves wrongly. Each test's dialog wait should end when that test ends.

There is one shared worker thread, fed from a BlockingCollection, that runs every test action. The dialog-handling helper records the forms that are already open, then starts a System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks for a visible modal form that was not in that snapshot. When it finds one, it stops and disposes the timer and calls the handler. If no such form ever appears, nothing stops the timer. It outlives the test and can grab the next test's modal dialog. That makes a failure in one test look like a strange failure in a different test.

My fix is a shared list of pending poll timers. A timer joins the list when it is armed and leaves it when it fires. In the Finally block of the worker's run, before finished is set, I dispose everything left in the list and clear it. I do not rely on each test cleaning up after itself, because a test that throws would skip that step. Both the list access and the Tick handler run on the worker thread, so the list probably needs no lock, though I should confirm that. A regression test should arm a handler that never fires, then have the next test open its own dialog and check that only its own handler answers.